The remote file-transfer code in the DuinoClient project uses names that are misleading or just wrong English, and they make the transfer logic harder to read. The private argument holder that tracks a transfer calls its target path "Destiny" rather than "Destination". The directory-listing parser collects its parsed entries under the name "remains", which says nothing about what they are. Related files have similar problems, such as a misspelled copy helper and vaguely named parameters. The names should describe what they hold, and the download and upload behaviour should stay exactly the same.

In this file a private nested class, RemoteArgs, carries the state of a recursive transfer: a Source path, a target path field named Destiny, the remote Content list or local UpContent list, and an Index cursor. Its two constructors fill the target from their dest parameter. The download routine _downloadFolder builds child RemoteArgs by adding the entry name and a separator to the parent's target, creates that local directory if it does not exist, and writes byte payloads to target plus name. The upload path uses the same field to build the PUT and DELETE URIs for the TMPFILE.TXT probe, and to compute dest for each uploaded entry. ToDirInfo scans HTML for "<a href" anchors, builds FileSystemItem objects, and returns them in a list called remains, with each element called remain.

Nothing here is broken. The problem is wording. "Destiny" is a mistranslation of "destination", and "remains" suggests leftover items, when the list is really the parsed directory listing. Anyone reading _downloadFolder has to translate these names in their head each time. I am renaming Destiny to Destination, which matches the dest constructor parameter and the local dest variable already used in the upload code. I am renaming remains and remain to items and item.

I considered keeping Destiny and adding a comment, or exposing it as a property with a better name. Both leave two names in play. RemoteArgs is a private nested class, so no code outside the enclosing class can use its fields. A plain field rename is therefore enough, and it stays inside the class. The same goes for the locals in ToDirInfo. ToDirInfo is protected virtual, but I am not changing its signature, so subclasses that override it are unaffected.

Every use of the field has to change: both constructors, the child RemoteArgs built in _downloadFolder, the Directory.Exists and CreateDirectory calls, File.WriteAllBytes, the two TMPFILE.TXT URIs, the dest computed for each uploaded entry, and the UserState argument passed to UploadDataAsync. That last one is passed as an object, so the compiler will flag the field name there but will not check what the state is used for. I will also check anything that reads that state back, probably a completion handler, to make sure it only uses the value and never depends on the old name. At the same time I am cleaning up the sibling files: CoppyFolderTo becomes CopyFolderTo, including its recursive call; s1 and s2 in AppendServer become description and url; and lvSmallImg becomes lvLargeImg, since it is assigned to LargeImageList at 50×50.

Because the class is private and the build catches any missed reference, compiling is the main check. Behaviour should still be confirmed with a test. Parse a sample listing with ToDirInfo and check that the directory and file entries, dates and sizes come out as before. Then run a nested folder download and check that subdirectories are created and files land under the same local paths as before. For upload, check that the PUT and DELETE requests still go to the destination URI plus "/TMPFILE.TXT".